The box reward popup lets a player collect the reward twice. They can take the plain claim and then still watch an ad for the doubled claim, or the other way round. One opening should pay out once, whichever button they press first.

Right now the double-claim handler checks only BtnIsDoubleClaimEnd. It sets that flag before it shows the ad, so repeated taps cannot start a second ad. BtnIsClaimEnd, which the plain claim probably sets, is never checked here. The reverse case is also open: the rewarded ad does not set BtnIsClaimEnd, so the plain claim button probably still pays after a doubled payout.

I'll check BtnIsClaimEnd at the early return. I'll check it again inside the ad result callback, because the player can tap the plain claim while the ad is still on screen. When the ad succeeds, I'll set BtnIsClaimEnd so the plain path sees the reward as taken.

The ad flag is already set before the ad shows, so the plain claim handler may also need to check BtnIsDoubleClaimEnd; I still need to look at it. A failed or unrewarded ad should leave BtnIsClaimEnd unset. A test should pin down these cases: plain claim then double claim pays once; a successful ad then plain claim pays once; and a plain claim made while the ad is open blocks the ad payout.